The war drum tab in the hero info screen says the player holds no drum stones. For Lancer's drum it reads "0/15", but the player holds 10. The count should show the stones actually held, so players can see how close they are to the next drum level.

In HeroDrumTabTests, the drum tab test walks from Blade's drum to Lancer's and currently expects LabelNum to read "[FF0000FF]0/15[-]". That expectation captures the bug instead of the intended behaviour. The player holds 10 drum stones, and the new hero action test states this too: Blade's next level wants 15 of the 10 held. So the held count shown on the label is probably taken from the wrong place, or resolves to nothing. I still need to look at where the label's held value comes from before fixing it there. Changing only the text in the view would not fix the real cause.

The red colour should stay, because 10 is still short of 15. The only thing that should change is the held number. The test should pin "[FF0000FF]10/15[-]" for Lancer. It should keep Blade's level, attribute and attitude labels as they are, so the fix does not disturb the rest of the tab.